After an exam, grade or question is saved, the copy kept in the mass store still looks as if it has unsaved edits. When that copy is read back, it is treated as modified even though nothing changed since the save. Saved items should be clean both in memory and in the store, so no false "unsaved changes" state shows up later.

In the save-completion callbacks for the exam, grade and question property classes, the code unpacks the object array. If the first element is a UInt32 ID, it passes `this` to `massStore.updateExam`, `updateGrade` or `updateQuestion`. Only after that does it set `ItemChanged = false`, and then it invokes the optional EventHandler. The store receives the object while its changed flag is still true. If the store copies or serializes the object's state, which seems likely but still needs a look, it keeps a dirty snapshot even though the live object is cleared right after.

The smallest fix is to clear `ItemChanged` first, immediately after casting to `objs`, in all three callbacks, so the store always sees the clean state. I prefer this to having the store reset the flag itself: the flag belongs to these objects, and the callback already owns that reset. One side effect is that if an update call throws, the flag is already cleared, so I should check whether those calls can fail. A test should save each item type, read it back from the mass store, and confirm `ItemChanged` is false.